The play-mode tests for level elements have no coverage for teleports. I want a test proving that a teleport that is powered carries the player to its destination when they interact with it, and that an unpowered teleport does nothing. After the jump the player should end up at the destination and be back in normal mode. Today the element builder cannot produce a usable teleport, because the real scene gives each teleport a destination camera and the test-built one has none. So teleport behaviour can regress without anything failing.

The test class already builds level elements through a generic builder. It creates a GameObject on the Interactive layer, adds the element component, injects AttachedElements through Host.MasterScene.Set, finishes the prefab unless it is a plain Activator, and activates it. That is enough for doors, switches and levers. A Teleport, though, probably reaches for its `_destinationCamera` while teleporting. In the scene that field points at a Cinemachine virtual camera driven by a camera controller, and the builder leaves it null. I expect a test-built teleport to fail or misbehave the moment it fires.

So the builder has to add, for Teleport only, a child "destinationCamera" object with a CinemachineVirtualCamera assigned into `_destinationCamera`. It also needs a CameraBaseController, since a controller drives that camera in the scene. The builder already uses reflection-style setting for AttachedElements, so I'll set the private field the same way rather than change Teleport's API just for tests. The camera is added before Prefabs.Finish and before SetActive, so it is in place by the time the object wakes.

The test then places two teleports. The dead one sits at x = -0.6 and the live one at x = 4. Their "destination" children go to x = -12 and x = 12. The live one gets TeleportActiveWrapper.ActiveOnStart set to true so it is powered from the start. After Play I check Powered on both. Pressing E near the dead teleport must leave the player in Mode.Normal with Teleporting false. Then I walk right until the player's X passes 3.8, let them settle, and press E again. At that point Teleporting must be true. I run until it clears, allowing 600 frames, then assert the player's X is 12 to one decimal place and the mode is Normal.

Edge cases to watch: the player starts near the dead teleport, so the first press must really target it rather than miss both. The settle frames after walking matter because interaction may need the player grounded and stopped. The upper bounds on RunUntil keep a broken teleport from hanging the run.